In the generic menu navigator, a quick tap of a direction does nothing: the selection moves only after the direction has been held for a while. When the game's time scale is zero, as in a pause menu, directional navigation never responds at all. A tap should move one step immediately, and holding should still auto-repeat.

Right now `debounce` is set to true every frame before input is read. While a direction is held, `pressTimer` accumulates `Time.deltaTime`, and `debounce` is cleared only once the timer passes 0.25 s, or on release by the other branch. The directional handling below probably acts only when `debounce` is false. So a tap shorter than 0.25 s never moves the selection. There is also a second bug: `Time.deltaTime` is scaled. With `Time.timeScale` at 0, `pressTimer` never grows, so a paused menu can't be navigated.

I'll keep the existing timer instead of adding new state. When `pressTimer` is exactly 0 on a frame where a direction is pressed, that is the first frame of the press, and I clear `debounce` to give one immediate step. The exact float comparison should be reliable as long as the release path resets `pressTimer` to a literal 0, and I still need to confirm that it does. I'll also accumulate `Time.unscaledDeltaTime` so the repeat delay runs in real time. Holding a direction then gives one step, a 0.25 s pause, and then a step every frame. Tests should check three things: a single-frame tap moves exactly once, a hold starts repeating only after 0.25 s of real time, and both still work with `timeScale` at 0.